The premium services window's test covers the account tab only at the month price and never checks what happens when a player picks a different interval. Picking the week in the interval list should show the week's price (10 rather than the month's 30). The test should pin this down so a wrong or stale price after an interval change is caught. It should do so without the test's network traffic or camera setup getting in the way.

Today the test signs the pilot in, opens PremiumServicesView, and asserts that the account tab is active and that its _price label reads "30". After that it moves on to the local and global tabs. Nothing exercises the _intervalCombobox on the account tab, so the price update on an interval change goes untested. I want the test to choose the week entry the way a click would and then see "10" in the same label.

Driving the popup list needs some setup. PopupListWithIcons takes the UI camera from the base scene (around PopupListWithIcons.cs:417), so the pilot probably has to be on the base first. I call SignedInServer.LoadBase() before showing the window. Changing the interval may also send commands to the server. I call ALNetwork.Disconnect() so those commands wait for the test's answers instead of going anywhere, which keeps the later suspend and resume checks under the test's control.

I find the week entry by looking up the localized "PREMIUM_INTERVALS_WEEK" text in _textsForPopup. Then I click the matching _itemsInPopup entry's game object through OnItemClicked. Hard-coding an index would break if the interval order changes; looking up the text avoids that. The new assertion should fix the exact label text "10" after the pick. The existing "30" check stays in place as the month baseline, so the test shows the price actually changes. The comment above the test should say that the week's price is shown once it is picked. Other files probably need a matching change so the label really updates.